When the vport alias cmdlet runs with no CimSession and no ComputerName, it only acts on the first entry of each array argument. If a user passes several HostHandle, PhyPortHandle and VirtualPortHandle values with matching AliasName values, every entry after the first is silently ignored. If the arrays have different lengths, nothing reports it. The local path should process every entry in order, as the remote path already does. If the argument arrays differ in length, the cmdlet should stop with a clear terminating error that names the mismatched parameters. Silently doing only part of the work is misleading.

Today ExecuteLocalCimsession takes no arguments and reads HostHandle[0], PhyPortHandle[0], VirtualPortHandle[0] and AliasName[0]. Its own summary comment says extra entries are ignored and that no length check is made. It enumerates the instances and keeps the last one whose three handles match that triple. It then builds the AliasName method parameter and invokes the method. If nothing matches, it builds a LIKE-style query string from the index-0 handles and uses it only for the terminating error. ProcessRecord calls it once in the else branch that handles the local case. Per the task, the remote path already takes the arrays by index.

The cause is simply that the local path was written for a single triple. The smallest fix that matches the rest of the cmdlet family is to give ExecuteLocalCimsession an index parameter and call it once per element. The other cmdlets being reworked alongside this one get the same treatment: a UInt16 or ushort index and a per-index loop in ProcessRecord. I'll use UInt16 i here to stay consistent with them. Another option is to loop inside ExecuteLocalCimsession. Keeping the method per-triple instead means the index flows naturally into the match, the AliasName parameter and the error query string. It also keeps the error text accurate for whichever triple failed.

Before the loop, ProcessRecord needs to validate the lengths, because indexing a shorter array would otherwise throw an index exception partway through. I'll compare HostHandle's count against PhyPortHandle, VirtualPortHandle and AliasName separately. Each comparison gets its own message, so the user knows which pair disagrees. Each one goes through Utils.TerminateExceptionInvalidArgumentCount and ThrowTerminatingError. Checking everything up front also means no alias gets changed before a length mismatch is discovered. That matters more than it seems, since a mid-loop failure would leave some ports updated and others not.

Edge cases remain. A missing instance for one triple still throws a terminating error. Any earlier triples have already been updated by then, and later ones are not attempted. The match loop still has no break, so duplicates resolve to the last matching instance, which is unchanged. The loop index is a UInt16, so it could overflow if there were more than 65535 entries. That is not realistic for port handles, but it is worth knowing. The summary comment on ExecuteLocalCimsession must be rewritten to say it uses index i and that ProcessRecord checks the lengths before calling it.

Beyond this cmdlet, the same per-index conversion is happening for the congestion-profile, hba-config and file-path cmdlets. Their validation messages should follow the same wording style. Their parameter doc comments that promise "only the first entry is used locally" need updating too. The remote paths probably already have similar length checks, and those are worth a look for consistency.

Tests should cover these cases. Two triples with two aliases should produce two method invocations, each with its own alias. Each mismatched pair should produce the matching terminating error, and no invocation should happen before that error. A missing second triple should produce the not-found error whose query text contains the second triple's handles rather than the first's.